Every time the Remote IO sub-tab switches between setup and status, both tab panels load fresh background images from disk. The previous bitmaps are never released, so GDI handles and memory pile up and the image files may stay locked. Switching tabs should stop leaking images.

The tab-selection method sets pnl_IOSetup.BackgroundImage and pnl_IOStatus.BackgroundImage from Image.FromFile on every call. SETUP and the other handled value each replace both images. Any other RemoteIOTab value leaves both panels alone. The old Image objects are simply dropped. Image.FromFile holds the file open and owns a GDI+ bitmap until it is disposed, so each switch leaks two bitmaps and their handles until the finalizer runs, which may be much later.

I capture both current images before the branch. After the new ones are assigned, I dispose each old image only if it is non-null and no longer the panel's image. That guard covers the first call, when the panels have no image yet. It also covers an unhandled tab value, where the panel still points at the old image and disposing it would break painting. I could cache the four images once instead, but that is a larger change. Disposing here keeps the current reload-every-time behaviour. A test should switch tabs repeatedly and check that the earlier images are disposed while the current ones still render.